After the shadows are removed from the roof, the shadow legend is left on the scale of the period that was last shown, even though its title and time are cleared. It should return to the full sun-height scale, so it no longer hints at a removed period.

Today entferneSchatten clears ListeShadows, hands the drawing back to Dach, and empties LegendeSchatten.Title and Time. It never touches LegendeSchatten.Minimum or Maximum. Probably showing a shadow period narrows the legend to that period's range of sun heights, and nothing widens it again. The user sees a blank title over a scale that no longer belongs to anything on the roof.

I will set Minimum and Maximum back to Farbskala.MinimumSunHeight and Farbskala.MaximumSunHeight. Using these rather than literal numbers keeps the legend tied to the colour scale's own bounds. Calling the method when no shadows are shown is harmless, because besides clearing the list, the title and the time again it writes the same full range again. The shadow test that clicks tsmiSchattenEntfernen should also check that the legend ends at 0 and 90 afterwards. Separately, the roof drawing now paints shadows over the modules too, and its test is a separate matter from this reset.